When the DB2 web service generator builds a web service inside a website project, it writes the class file into an "App_code" folder. ASP.NET expects the special folder to be named "App_Code". On case-sensitive file systems or tooling, the generated C# or Visual Basic code lands in a second, wrongly cased folder and is not compiled. The generated code file should go into the standard App_Code folder.

In the two places where the generator builds paths for a website project, it takes the project folder from projectPath up to num2 as codeFileName. It then adds "\App_code\" plus className, with ".cs" when language compares case-insensitively to "CSharp" and ".vb" when it matches "Visual Basic". The .asmx file and Web.config are placed next to that folder. The only fault is the casing of the folder segment. Windows paths usually ignore case, so the file may still be found there, but the folder can be created with the wrong casing. Source control, Visual Studio's special-folder handling and anything that compares paths as exact strings would then see it as a different folder.

I'll fix the literal in all four branches, two per method, so both code paths agree. A shared constant would be tidier, but a straight spelling fix keeps the change small. The asmx and Web.config paths don't change. Other files may build the same folder name and probably need the same check. A test should assert that the generated codeFileName ends in "\App_Code\<className>.cs" or ".vb", with exact case, for both languages in both methods.